Altering a Sybase event from the event edit form produces SQL that leaves out the handler body unless the editor text was changed, and leaves out the comment unless it was edited. The alter recreates the event, so the unedited handler and comment are lost. Every alter should write the handler and any non-empty comment.

Right now the SQL builder writes "Handler" plus eventEditControl.SendSql() on alter only when eventEditControl.IsModified is true. It writes the "Comment on Event" statement on alter only when mComments.Text differs from _originalComments. Those conditions assume the alter statement patches the existing event in place. In fact the event is recreated, so anything not written again is gone. Changing only the enabled checkbox or the schedule, for example, would drop the handler and the comment. The fix is to make alter behave like create. The handler is written whenever IsAlter, IsCreate or IsCreateLike holds. The comment is written on alter whenever it is non-empty, with the same doubling of single quotes as before.

One edge case: on alter, a user who clears a comment that existed before gets no comment statement. That seems fine because the recreated event starts without one. _originalComments may now be unused in this path, and whether anything else still reads it needs a look. A test should check that an alter with the handler and comment untouched still emits both.